Several test classes each carry their own copy of the same setup. One copy prepares a saved game folder by starting the game, changing gd and saving. Another finds and reads an example touch script. The copies drift apart over time. The ExampleScript path only resolves relative to the source file. This setup should be shared in one place, so every test builds saved-game folders and finds scripts the same way.

Right now DataFolderWithSaved in this test class builds its folder by hand. It makes a new folder, starts the game for 30 frames, sets currentSpendableCoins and currentSpendableFlags, converts both into gd, calls Save_gd_toLocalFile and ends the run. The other test classes repeat that start, change, save, end pattern for the tutorial-finished player. One of them even starts with new GameRun plus RunFrames(30) instead of StartedGame. I'm moving the pattern into TestData as a helper that takes an action on Main_Script_LandeVel and does the save itself. That leaves each caller only its own change. Here the lambda keeps both Convert calls, because they write the counts into gd before the helper saves.

Since nothing outside this class needs DataFolderWithSaved any more, I'm dropping it to private static. That still needs a check that no other file calls it. The coin and flag tests should behave exactly as before: the reloaded game shows the saved coins and flags.